When a saved workspace file is loaded into the current query designer tab and deserialization fails, the file stays open and locked until the process exits or the object is finalized. The stream should be released whether loading succeeds or throws, so users can retry, overwrite or move the file.

Right now the load routine opens the file with File.Open, hands the stream to a BinaryFormatter and casts the result to Workspace. After that it calls Close explicitly. If Deserialize throws on a corrupt or incompatible file, or the cast to Workspace fails, the Close call never runs. The handle then leaks, and the file stays locked. Later code copies w.Designer into MainWindow._dc and w.SQL into queryText. That code only matters once w is assigned, so it can sit outside any cleanup block.

I'll wrap the stream in a using block so disposal happens on every path. I prefer that to a hand-written try/finally because it is the idiomatic form and keeps the scope tight. The existing Close inside can stay, since a second dispose is harmless. A test should load a malformed file, expect the exception, and then confirm the file can be opened for writing straight away.